When a saved case is opened in this calculation form, the material combo box keeps whatever selection it had before rather than showing the case's stored material. Saving again then quietly overwrites the stored material. Opening a case should show its own material.

Display copies the stored values from sxbData into the controls. That includes the point and uniform loads, cbbLoad from pnq, and cbbE from rule. It never sets cbbMat, so the material box holds its previous selection. The save routine reads cbbMat.SelectedIndex straight into sxbData.cl, and the comment there already notes that this writes the stale choice back. The fix is to set cbbMat.SelectedIndex from sxbData.cl in Display, next to the other combo boxes. Once that is done the warning comment no longer applies and should go. I am not changing the save side, because once the control reflects the case, reading it back is correct.

One thing to check is that cl always lies within cbbMat's item range, since older or default data could hold a value that doesn't match an item. I should also check whether cbbMat has a SelectionChanged handler that would fire during Display and change other fields, as the direction handlers do in the related column-length form. A test should open two cases with different materials one after the other, confirm cbbMat shows each case's cl, and confirm that saving without edits leaves cl unchanged.